The device-macro read in the calibration grid no longer matches what MyRead_DEVICE_MACRO on the calibration object now expects. The grid should keep reading device data, notes and extension exactly as before, so the project builds and this step behaves as it did.

When the grid loads a calibration, it calls MyRead_DEVICE_MACRO on the calibration's CalibJalvaNoObj. It passes the startup module's DeviceManagement, Remotable32Agent and AlterDeviceMode, then deviceData, the selected device's full path, the read flags and readText, the negated DeviceAlterFlag, and readFlagC and readFlagD. Only if that read succeeds does it go on to collect foundNotes and foundExtension. The method probably takes one more trailing Boolean now, so this twelve-argument call no longer fits.

I will pass False as the last argument and leave every other argument as it is. I still need to confirm in the method itself what False selects. I expect it keeps the old behaviour of this path, but I am inferring that, not reading it. I could give the parameter a default value instead, but an explicit value at each call makes each caller's choice visible. Other callers of MyRead_DEVICE_MACRO probably need the same review. A test should check that the grid still fills deviceData, readText and the flags as before and still reaches the notes and extension handling.